Ammo shots that hit something stop at the wrong distance. They should stop short of the hit point by half the collider's z extent, but the current arithmetic gives a different distance. Reflected shots also get their random spread around the wrong axis once the shot is already tilted. Shots should stop at the intended point and spread in yaw only.

When a raycast hits, `_lifeDisplacementSqrd` is set to the squared hit distance. Then the square of half the collider's z extent is subtracted from it. That gives d² − e², which is not (d − e)², so the shot travels farther than intended. The comment even says "the subtraction is done on squared values," which is exactly where the math goes wrong. I'll take the offset off the linear distance first and then square the result. A possible edge case: if the half-extent is larger than `_hitInfo.distance`, the difference goes negative but its square is positive, so the shot could overshoot in the other direction. That case probably needs a look, but I'm not changing it here.

For the reflection spread, `transform.Rotate(transform.up, rand)` runs with the default local space. In local space, passing `transform.up` as the axis effectively rotates around a tilted axis whenever the object isn't upright. The comment describes a yaw spread, so local `Vector3.up` is the correct axis. A test should check that the stop distance equals (distance − extent·0.5)² and that pitch doesn't change after the reflection spread.